The loop in AnonymousClient that validates the "effects" array names its loop variable "effective". The word reads like an adjective, and a reader can mistake it for a computed or resolved value instead of one raw effect object from the JSON. A maintainer wants the variable renamed to plainly mean "one effect" so the validation reads naturally next to the effectsItem and effects names around it. Behavior must stay exactly the same: the same checks, bounds and output objects, and no change to which payloads are accepted or rejected.

Right now the method walks effectsItem.EnumerateArray() and binds each element to "effective". Each element goes through Exact for the six allowed keys, a string check on kind and source, the 16-character lowercase hex check on source, range checks on zone, at and duration, and a finite-number check on strength, then goes into the effects list. Nothing here is broken. The trouble is the name. "effective" suggests an effective or merged value, while the collection is "effects" and the result list is also "effects". The natural singular is "effect", and it reads correctly in every use: Exact(effect, ...), effect.GetProperty("kind"), Number(effect, "zone").

I considered something longer like "effectItem" to match kindItem and sourceItem. But those suffixes mark JsonElements that are unpacked into a plain value next to them, like kindItem into a string and sourceItem into source. The loop element is never unpacked that way, so plain "effect" is enough. It also doesn't clash with anything already in scope. The anonymous object field names are kind, zone, at, duration, strength and source, so there is no shadowing.

The rename is local to the foreach body. Every use sits inside it, so nothing else in the file or project needs to change. I'll keep each condition and bound exactly as it is: zone 0–11, at 0–1620, duration 30–180, strength 0.05–0.35, and the existing comment about 1620 plus 180. No new test is needed, but the existing validation tests should still pass untouched. That confirms accepted and rejected effect payloads are the same as before.